When an order's article has modifiers, the modifier popup lets the cashier tick any number of items in a category and press OK. A category's configured minimum and maximum number of selections are not respected. A "Toppings" category set to at most 2 can still have three ticked and rung up. OK should refuse a selection that is below a category's minimum or above its maximum. The refusal should name the category and the limit, and the popup should stay open so the cashier can fix it. A maximum of 0 means no limit.

Today the modifier form's Ok gathers the ticked items through GetCheckedItems into ResultModifItemActs. It then checks only for out-of-stock items before accepting. Each ModifCategories carries minselected and maxselected, but nothing reads them at this point. So the popup accepts any count per category, and every ticked item becomes a receipt line.

The fix belongs in Ok, right after GetCheckedItems and before the out-of-stock check. I'll walk the template's initialised categories in displayweight order and count the result acts whose ModifCatId matches each one. A category fails when the count is below minselected, or when maxselected is positive and the count exceeds it. A max of 0 is treated as unlimited, so existing templates that never set it keep working. On the first failing category I show a MsgForm reading "<name>: select at least N" or "<name>: select at most N", then return without closing. I could instead block the extra tick in the list's ItemCheck handler. But that can't express a minimum, and it would fight programmatic checks. Validating on OK covers both bounds in one place and mirrors how out-of-stock is already refused. Reporting only the first offending category keeps the message short.

For the test, the existing Press helper drives a screen's click handler and answers the modals that open. Here I need to open the popup itself with ShowDialog. So I'll split Press into an overload taking a plain Action, keeping the handler-name form as a thin wrapper. The answer callback sees both the ModifierForm and the refusal's MsgForm. It records lText from the MsgForm and accepts it. On the ModifierForm it ticks three of three items in a max-2 category and clicks OK. It then checks that the form is still visible with IsSuccess false, unticks one and clicks OK again.

The assertions should pin down the exact text "Toppings: select at most 2", that the form stayed open after the refusal, and that IsSuccess ends up true. The order built from ResultModifItemActs should have three receipt lines: the salad and the two toppings. The minimum branch is not exercised by this test and probably deserves its own case later.